The login check popup controller is hard to read. Its locals have generic names like num, num2, text, text2, empty, @string, string2 and gameObject3, so you cannot tell what each value means. That covers the login cycle, the XML key prefix, the stored reward count, the player state flags, the spawned panels and the generated item keys. I want every local in RefreshList, the reward-granting code, the exit handling and GetItem renamed to say what it holds. Behaviour must stay exactly the same: rewards, keys, mails, panel spawning and labels all unchanged.

RefreshList puts mCount into one of several 28-day buckets. It stores the bucket index in num, subtracts num * 28 from mCount, and turns num into text. It overwrites text with "6" when mReturnState is "Y", then uses text as the prefix for mXmlKey and for the per-slot GetItemXmlInfo("LogIn", ...) lookups. The same method keeps the info label string in a local called empty, which is misleading because it is only empty at first. It also reads "AgoRewardCount" into text2, strips "Count_", and falls back to "0" before parsing. None of these names explain the value, and text versus text2 is an easy pair to confuse when changing the key format.

My fix is a pure rename with names that match each value's role. The bucket becomes cycle. Its string form, which is what actually feeds the XML key, becomes cycleKey. The label string becomes infoText and the stored count string becomes agoCountText. For the reward grant, num, num2 and num3 become heroCount, returnItemCount and itemCount. The three strings returned from GetItem in separate loops can all be itemKey, since each lives in its own loop scope and they never overlap. In the exit path, the player state reads become newPlayerState, oneDayRewardState, quitRewardState, nickName and rankEndState. The instantiated prefabs become timeRewardPanel, nickNamePanel, rankRewardPanel and newUserPanel.

GetItem has numbered locals per grade branch: num, num2, num4, num5 and text2 through text5. Each branch is its own block, so I can use itemNumber and itemNumberText in every one without a clash. The accumulated result becomes itemKey. This keeps the four branches visually parallel and makes it obvious they differ only in how the number is drawn and adjusted, apart from the debug log in the SS branch.

I could have gone further and replaced the if/else ladder in RefreshList with arithmetic on mCount, or merged the duplicated mail loops. Both would change control flow, and the ladder has boundary details that would need proving equivalent. That includes mCount at or below 28, including zero or negative values, landing in cycle 0, and everything at 141 or above capping at 5. The same applies to the constants in GetItem, such as the remapping of 87 to 86 and of 25–27 to 23 or 24. I want this change to carry no risk, so I am keeping every condition, constant and call exactly as it is and touching only identifiers.

The edge cases to watch are scoping and shadowing. Reusing itemKey inside the item-granting method must not collide with any outer local of the same name in that method. Reusing itemNumber across the else-if blocks in GetItem relies on C# allowing the same name in sibling scopes, which it does, but not in nested ones. Nothing here is a field or public member, so no other file should need updating. I will still build to confirm nothing else referenced these names.

Tests should pin down behaviour, not names. For a range of mCount values around the bucket edges (28, 29, 56, 57, 140, 141), mXmlKey and the info label text should match what the current code produces, in both the return state and the normal state. For each grade, GetItem's output format should be "Item_Type_" followed by a two-or-more-digit number from the same set of possible values as before. The number of local mails added for each reward type should also stay the same.